Unlocking an event stage with a key does not take the key out of the player's inventory. After going back, the clock tower screen still shows the old key count. The key should be used up when a stage is unlocked, so the count shown stays correct.

In EventStageCell, the unlock-success path updates UnlockRemainLabel from _stageObj.UnlockAmount and _dEStage's UnlockCount. It then hides m_LockSprite and plays the level-up sound and animation. Nothing touches the player's local assets, so the key stays in playerInfo. Any view that reads the count locally, such as the Keys/Key1 count on the clock tower, keeps showing the key. The fix is to call MainGameController.RunningGame.playerInfo.ReduceAsset(RewardType.Item, _stageObj.KeyID, _stageObj.KeyAmount) in that same success path, next to the other local updates. I am not refetching inventory from the server, because this method already updates its own state from the result. I still need to check that no other code reduces the key too, or it will be taken twice.

The test unlocks stage 9801, then clicks the nav bar back button. It should check that the clock tower's Key1 count reads 0. The other edits, the enum aliasing in StageSelectionStatus and the chapter-map test check, change along with this but are not part of this fix.